Some identifiers in the Milestone plugin are misspelled: the UI player's video control billet field is named "controllBillet", the handle property on VideoControlBillet is "ConrolHandle", and the gRPC proxy's default address constant is "DefualtIP". These typos make the code harder to read, search and review, and they spread every time someone new references them. They should all be spelled correctly, along with the code comment that mentions the field. Behaviour must not change: the same handles are copied and the service is still launched against localhost.

In the UI player, the field controllBillet holds the VideoControlBillet taken from asyncPool inside queued work. The same work copies its ConrolHandle and WindowHandle into the volatile controlHandle and windowHandle fields. If that fails, the error is only logged and the field stays null. The field is then used in many places: the PTZ management toggles, ArchivePause, SetSpeed, the archive sync that seeks only when the drift exceeds 1000 ms, the frame-step methods that use null-conditional access, and disposal inside Task.Run. VideoControlBillet declares the ConrolHandle property, and a factory elsewhere fills it in an object initializer. The gRPC proxy has a DefualtIP constant with the value "localhost", which CreateClient and GetCmd both use.

Nothing is broken at runtime. The problem is only the spelling, and it hurts in practice. Searching for "ControlHandle" or "Control" misses the billet property. The field name sits right next to a correctly spelled controlHandle field, which is confusing. The comment above the queued work repeats the typo as well. Each new call site copies the misspelling.

I want a plain rename in place rather than a compatibility shim. I could keep the old ConrolHandle as an obsolete forwarding property. But VideoControlBillet is internal sealed, so nothing outside the assembly can depend on it, and a shim would only keep the typo alive. The field and the constant are private, so renaming them only touches their own files. For each rename, the compiler will flag any reference I miss. The one exception is the comment, which I have to fix by hand.

What else has to change: every use of the field in the UI player, the property declaration, the factory's object initializer, and the two uses of the constant in the proxy. I should also grep the solution for the old spellings in strings, reflection, bindings or logging templates. The compiler would not catch those, and although I don't expect any, it still needs a look. The constant's value stays "localhost". So the command line that GetCmd builds, in the form "{servicePath} --ip=localhost --port={port}", comes out the same.

Edge cases are about keeping behaviour exactly as it is. The frame-step methods must keep their null-conditional access, so before the billet arrives they still step nothing and return null. The queued calls keep their current unguarded access. The Task.Run disposal keeps its null check. The handles are still copied only after SetVideoControlSource succeeds, so a failure still leaves both handles at zero. I am not changing any of this logic, only the names.

Since the change is meant to preserve behaviour, a clean build across the solution is the main check. If tests exist or are cheap to add, one should pin down GetCmd's output for a given port, so the address text cannot drift. Another should check that the factory copies the control and window handles into the billet unchanged. That would confirm the renamed property is wired through correctly.